Today, showing an InMobi rewarded ad or banner marks the InMobi interstitial as not ready and starts a fresh interstitial load. This happens even though the interstitial was never shown. Meanwhile, showing the rewarded ad leaves it marked as ready. Displays should only affect the ad that was actually shown.

HandleAdDisplayed is shared by all three InMobi ad types, interstitial, rewarded and banner. Right now it unconditionally sets _inMobi_InterstitialAdsReady to false and calls _InMobi_interstitialAd.LoadAd(). So a rewarded or banner display wrongly clears the interstitial's readiness and triggers a needless reload. A rewarded display also never clears _inMobi_RewardedAdsReady, so the manager probably keeps choosing InMobi rewarded as if a fresh ad were loaded. I could split the handler into one per ad type, but since the sender is the ad object, branching on it keeps the wiring as is.

I compare sender against _InMobi_interstitialAd and _InMobi_rewardedVideoAd. The interstitial branch keeps the current behavior. The rewarded branch only clears its own flag. Any other sender, such as the banner, does nothing, and that is intended. A test should show a rewarded ad and assert that _inMobi_InterstitialAdsReady is still true.